The presenter for editing an "add device to MFL" task has fallen out of step with the shared client vocabulary. The common enums, shell creator names and task service signatures now use one consistent naming scheme, and the sibling task presenters are being moved onto it. This presenter still refers to the old names, so it no longer builds against them. It should use the current names so that it behaves like the other task editors: it opens the same shells, gates its buttons on the same allowed functions, and records the same task actions in the protocol.

Right now this presenter drives the MFL add-device task screen through the old vocabulary. Reject and cancel call `RejectMultipleMflTasks` and `CancelMultipleMflTasks` with the named argument `enforceDeletionOfTemporaryDevice`, first false and then true through the retry helpers. Shells are opened by publishing `CreateShellRequest` with names like `NodeSelectionShell`, `UserSelectionShell`, `TaskProtocolShell` and `NodeManagerListShell`. Button enabling checks `AllowedTaskFunctions` against members like `Commit`, `Reject` and `AddComment`. Protocol entries use `TaskAction.SendToSender`, `SendToRecipient` and `AddRecipient`.

The shared definitions have been unified, and the other task presenters already target them. The project-task presenter now passes `enforceDeleteTemporaryDevice` and uses `SelectNodeShell` and `SelectUserShell`. The permissions presenter uses `TaskAction.ReturnToSender`, `ReturnToRecipient` and `TaskComment`. Because the old identifiers are gone, this file stops compiling. I only have to re-point every reference; the control flow stays the same. The reject and cancel retry pattern, the wait cursor wrapping and `SendTaskSavedEvent` all remain as they are.

Some renames change meaning, not just spelling, so I map them one by one. The allowed-function flags become their `Is…Allowed` forms. `AddComment` maps to `IsUpdatingCommentAllowed`, `RequestNewNode` to `IsUpdatingNodeAllowed`, and `CreateInquiryTask` to `IsAddingInquiryTaskAllowed`. The protocol shell becomes `TaskComment`, the base comment shell becomes `TaskBaseComment`, and the node detail shell becomes `NodeDetail`. The inquiry-task shell becomes `TaskInquiryTask`, and the accompanying-inquiry list becomes `ShowAccompanyingInquiryTasks`. `GridSelectionMode.MultiSelection` becomes `MultiSelectionMode`. `TaskAction.AddRecipient` becomes `AddRecipients`, and send-to-sender/recipient become the `ReturnTo…` actions. The using for `Presenter.Commands` is then unused, so I drop it.

Two mappings need more care. The commit button currently stays disabled for `DeviceStatus.Archived`. The unified enum has `Locked` in that role, so I gate on `Locked`. I should still confirm that this status really covers the devices that must not be committed. The person-with-contact-data view used to open `NodeManagerListShell`. Since it passes a `PersonWithContactDataParameter`, the matching shell in the new set is `UserDetail`. That changes which registered creator runs, so I need to check that `UserDetail` accepts this parameter type.

Other call sites still need a look. The view interface, the shell creator registrations and the MFL task service signature have to agree with these names. Any remaining presenters or tests that use the old members will break the same way. Code that switches on `TaskAction` to pick protocol text probably needs the new members as well.

Tests should pin down the following. The commit button is enabled only when `IsCommittingAllowed` is present, the device is non-null, its status is not `Locked`, and the mandatory fields pass. Each other button follows its own allowed-function flag. Reject and cancel first call the service with `enforceDeleteTemporaryDevice` false and retry with true. The published shell requests carry the new names, especially `SelectNodeShell`, `SelectUserShell`, `TaskComment` and `UserDetail`. Adding recipients and returning to sender or recipient request protocol entries with `AddRecipients`, `ReturnToSender` and `ReturnToRecipient`.